The AI strategy code no longer builds against the current engine and protocol. The "no type restriction" value of CardType is now CardType.None, not CardType.Unknown. The `Netrunner.Cards` and `Netrunner.Simulation.Test` namespaces should no longer be imported here. This file needs to compile again while keeping its behaviour. When the AI answers a SelectCardNameRequest, it should still treat an unrestricted request as allowing any supported card title that the request does not prohibit.

This file picks a name for a SelectCardNameRequest. It takes every supported card from mCardDatabase, keeps those whose type matches scnRequest.CardTypeRestriction, and treats the sentinel CardType.Unknown as "any type". It then drops prohibited titles, removes duplicates, and chooses one at random. The enum's "no restriction" member is now CardType.None, so the comparison has to change. If it does not change, the file may fail to build. Worse, if Unknown still exists with some other meaning, an unrestricted request would quietly return no options. The comment above that line names the sentinel, so I will update it to match.

The same rename appears in the other AI files that handle SelectCardNameRequest, so the handling stays consistent across them. I will also drop the `using Netrunner.Cards` and `using Netrunner.Simulation.Test` directives. A non-test AI file should not depend on a test namespace. I still need to confirm that nothing left in this file resolves through either namespace.

There is one more small change. In the negative-bestEffect branch, I will rename the local `currentState` to `topState`. It holds the top of the timing engine's state stack, and the new name says so. The likely reason is to avoid confusion or a clash with another `currentState` in this method; I should check that. Behaviour there does not change: it still reads AbilityActivation?.Data when the top state is an ExecutionContext.

A test should build a SelectCardNameRequest with CardTypeRestriction set to CardType.None and a few prohibited names. It should check that the returned name is a supported title that is not prohibited. A second test should use a specific type restriction and confirm that only titles of that type come back.